When a battle starts, the player who moves first may already hold powerups, for example from captain perks. The powerup button still does not appear on that opening turn, so those powerups cannot be used until a later turn. The button should show on the first turn whenever the local player has powerups.

In LevelSetupManager's setup, the powerups placed on the map are added to BattleManager.Instance.powerupsList, and in an online game the owner then sends the powerup setup. Going by the comment I'm adding, EndTurn is what decides whether the powerup button shows, so it only does so from the second turn on. Nothing runs that check for the opening turn. A player who starts with powerups, such as captain perks, therefore has no button until their next turn.

I plan to call HUDManager.Instance.ShowPowerupButton once setup is done. It should show the button only when BattleManager.isLocalPlayersTurn is true and the current player's playerPowerups.size is above zero. I look the player up in Globals.playerList by currentPlayerIndex. The isLocalPlayersTurn condition matters online and for AI players, so that the button never shows on the opponent's turn. I want a test of a battle whose first player holds a powerup: the button should be visible on turn one, and hidden when that player has none or when it is not the local player's turn.